Under Mono, the "Add Toolbox Picture" dialog and the other small dialogs with no control box come up sized wrong: the title bar is not counted. They should show their caption and the full client area, as they do on Windows. Otherwise buttons and fields get clipped or misplaced.

Right now InitializeComponent for ToolboxImageForm assigns ClientSize (330×178) and turns off ControlBox while Text is still empty. Text only gets "Add Toolbox Picture" near the end, after Name, ShowInTaskbar and StartPosition. Mono works out the window frame at the moment ClientSize is set. A form with no control box and empty caption text looks to it like a form with no title bar. So the outer size it computes has no room for a caption. Setting Text later makes the title bar appear, and the client area loses that height.

The least intrusive fix is to assign Text before ClientSize. I'll add a short comment saying why the order matters, so the designer or a later edit doesn't quietly undo it. I could resize the form after the caption is set, or pad ClientSize, but that would be a platform hack scattered through the code. Reordering keeps the Windows behaviour unchanged and leaves the caption itself unchanged. The same reordering is needed in ItemProperties, ZoneProperties, LabelProperties, FreeLineProperties, SaveTemplateForm and both ExportProgressForm variants. Other dialogs with ControlBox = false probably need the same check. A test on Mono should confirm that after construction the form's ClientSize still equals 330×178 and that the caption shows.